To get every printout of a competition into its print folder today, the user has to open each screen one by one and press each print button. They want a single menu command that prints everything the competition has data for. It should only be available once the competition has enough data to print from.

The menu-state routine in frm_Start starts by disabling the M6 items. It then enables each one according to which forms are saved and, for some, hold mandatory data; tsmi_M6_Signs, for example, is enabled only when form B is saved and has its mandatory data. The click handler for the new "all printouts" item will check each screen's own conditions before opening and printing it. It still needs a menu state, though, so that it is not offered on an empty competition. I tie it to the same condition as the signs item. That is the point where form B has mandatory data, and it is probably the earliest point where any printout makes sense. I also disable it alongside the others at the start so it resets whenever a competition changes. Doing it here, rather than in the click handler, keeps all enabling logic in one place.

Elsewhere, PrintRaces, PrintDrawOld, PrintSigns and PrintSessionResults4 become Friend so the handler can call them. A test should play a competition through a couple of sessions and click the item. It should then check that the race list, short list, draw, score sheets, session results, summary and stable signs each contain the expected names.